Every HR test constructor repeats the same setup: build the HR database from the schema, start a new request, and sign the session in to organization 1, branch 1. One of them even omits the branch, so the setup has already drifted. All HR tests should start from one identical signed-in state.

Today most HR test constructors, such as AttendanceAndPayrollTests, call TestDatabase.Create with "hrms.db" and the schema path, then TestDatabase.NewRequest, then set SessionData.Organization_ID and Branch_ID to 1. ContractControllerTests sets only the organization. That copy-paste is why the setup drifts. I'll add one helper, TestDatabase.CreateHr, that does all four steps and returns the path. Each constructor then becomes a single call and no longer needs the HRMS.Common.CommonClasses using. The order matters: NewRequest has to run before the session values are set, probably because it resets the per-request session. So the helper keeps that sequence.

ContractControllerTests will now also get Branch_ID = 1. Its seeded rows already use FK_Branch_ID 1, but its assertions still need a look to make sure none depend on the branch being unset. While I'm in TestDatabase, Execute and Scalar repeat the same connection and parameter-binding code. I'll fold both into one private generic Run that takes the command action. Parameters stay named "@p" + index, and nulls still bind as DBNull. The existing HR tests passing unchanged is the check on all of this.